Mobs currently fire from their shooter point every 0.8 seconds, but they do not turn toward the player's ship or move in on it. Mobs should face the ship and close in on it while they keep firing, so they actually threaten the player.

The game test EachMobFiresFromItsShooterPointEveryPointEightSeconds starts a game and waits. It then counts objects on layer 10, which are probably the mob shots, to check the firing cadence. Nothing checks where a mob points or how it moves. I rename the test to AMobClosesInAndFiresFromItsShooterPointEveryPointEightSeconds and extend it. After the second shot it finds "Mob(Clone)", works out the normalized direction to "Ship", and asserts two things: the dot product of mob.forward with that direction is above 0.7, and the dot product of the rigidbody velocity with it is above 1. Those thresholds leave room for some lag in turning, so the test doesn't depend on exact aim.

The real work goes in the mob's behaviour script, which I still need to open. Each physics step it should rotate toward the ship and drive its rigidbody forward. The firing timer must stay as it is so the layer-10 counts at the existing wait points still hold. I also remove a stray blank line at the end of the Playing class.